The V2 push and pull paths in the sync code still send their requests through the old synchronizer manager. V2 sync should go through its own V2 manager, the same one other screens now use, so every V2 request shares one manager and one busy state.

Today the V2 push method (it falls back to SyncBehaviorOptions.PushOnly when no behaviour is given) and PullV2 (PullOnly) both call SynchronizerManager.Instance.Request. They pass a SyncPullRequestOptions and a PullCallbackResult callback. Elsewhere, PullSpecificData now checks SynchronizerManagerV2.Instance.Busy and sends its request through SynchronizerManagerV2 too. If this file stays on the old manager, V2 requests are split across two singletons, and that busy check would not see a push or pull started from here.

The fix is to change the target of the two Request calls and nothing else. The arguments, the error handling, and the retry through ASUiHelper.ShowRefreshSnackBar stay as they are. I expect SynchronizerManagerV2.Request to accept the same signature, but I still need to check that. A test should confirm that a pull started here shows up as Busy on SynchronizerManagerV2. It should also confirm that an error result still offers a retry with the same behaviour and options.